In the template position tree, the context-menu entries for adding a template at catalogue level and adding one below the selected node do nothing when clicked. Users cannot create new template rows from the tree. The only way to get new rows is to copy existing ones by drag and drop. Both entries should insert a new template row that belongs to the right catalogue and carries the next free position number under its parent, for example "2.1.3" as the third child of "2.1". It should then appear in the tree just as a dropped copy would.

Right now `MnuAddRoot_Click` and `MnuAddSubNode_Click` are empty, so the menu is wired up but has no effect. The tree is built from `MyTreeViewItem` nodes over `DataRowView`s. Catalogue rows head the tree. The template rows hang under them by their `POS_NR_GES` number, and `TemplatePos` is a filtered view over the same table. Drag and drop already knows how to create a copied row and register it. It sets `m_NewItemInsert` and `TreeViewDragDropUpdate` and then calls `SetMyTreeViewItems`. Reusing that path seems better than writing rows into the table by hand, because the view model then treats the new item exactly like a dropped copy.

I want both handlers to share one helper that takes the target node. "Add sub node" passes the selected item. "Add root" walks up via `Parent` from the selection until it reaches a node with `IsKatalog`, and uses that catalogue. If nothing is selected, or no catalogue is found, the helper returns without doing anything.

The number is the target's `PosNrGes` plus `Items.Count + 1`. Directly under a catalogue it is just the count plus one. I build it with dashes and split it into the `POS_NR_EB0`..`POS_NR_EB4` parts, leaving unused parts empty, and store the dotted form in `POS_NR_GES`. The new row is created through `TemplatePos.AddNew`. It gets `IsKatalog` False, `IsElement` True, the target's `KATALOG_UID` and a fresh GUID. The loop fills only five parts, so anything nested deeper would lose parts; I should check whether the data ever goes that deep. Using the child count also assumes the existing children are numbered without gaps, and that needs a look too. I am also unsure whether the view model calls `EndEdit` on the row, so I need to confirm that.

Separately, the `DataGridCell` declaration in `FrameworkElement_PreviewMouseDown` needs the full `System.Windows.Controls` name. Probably another imported namespace also has a type called `DataGridCell`.

Tests should pin down four things:
- Adding under "2.1" with two children gives "2.1.3" and the matching parts.
- Adding at catalogue level gives a single-part number.
- "Add root" from a deep selection lands in the owning catalogue.
- A null selection changes nothing.